The free-reward buttons currently always request free coins. From the car screen (and the shop and map) the reward should be a free car instead. The sign-in panel also needs two more days, 5 and 6, which today do nothing when tapped.

Right now the "btnGetFreeCoins" case in CarsView sets GameMgr.Instance.freeType to Free.FreeCoins and then sends ViewEvent.FreeCoins. The event is fine to keep because it opens the free-reward flow. The freeType is what decides what the player gets, so on the car screen I switch it to Free.FreeCar. The shop and map views get the same change. Pause and game-over get Free.FreeMap, because unlocking a map makes more sense there. I'm not adding new view events; the handler probably branches on freeType already, but I need to check that it handles FreeCar and FreeMap and not only FreeCoins.

The sign-in handler only covers btnSign1 through btnSign4. I add btnSign5 and btnSign6, following the same pattern: call OnBtnSign() and send ViewEvent.Sign with the day index. The presenter and the sign reward table probably need entries for days 5 and 6 as well, so I'll check those. A test should confirm that each new button sends the right index, and that the car screen's free button sets FreeCar.